In the HazOcs module navigation, the landing page, witness details and start-existing-vessel navigations pass the method's own name as the navigation target. These are not registered view names, so the screens do not open. Each call should reach its actual view.

Right now `NavigateLandingPage`, `NavigateToWitnessDetails` and `NavigateVesselStartExisting` each call `Navigate(nameof(...))`. The key sent to the navigation layer is therefore the interface method name, not the name of a view. The registered views are probably `HazOccLandingPageView`, `WitnessDetailEditView` and `HazOcsStartView`, so the lookup misses and nothing opens. The HotelDefectManager and DefectManager navigators have the same problem, and I'm giving their methods explicit view names too.

I'm using literal view-name strings instead of adding a mapping table, which matches how the sibling navigators are being fixed. The arguments (`navigationContext`, `parameter`) still pass through unchanged. The spelling needs care: `HazOccLandingPageView` with "Occ" is easy to "correct" by mistake, so I still need to check it against the actual registration. The other HazOcs methods in this file probably need the same review. A test should pin down that each method calls `Navigate` with the expected view name and forwards its arguments unchanged.